The test helper that plays "another player's device" is nested inside the main-menu test class. The chat-privacy settings test already reaches into that class to borrow it, so one test class depends on another's internals. Every call also repeats the same boilerplate: building the request envelope and casting the protocol id. I want a standalone, shared raw client that any test can use to register a second guest account on the test server and send it requests. Both existing tests should keep their current behaviour and read more simply.

Today `MainMenuJobTests` holds a nested `OtherPlayer` class. Its constructor opens a `TcpClient` to 127.0.0.1 on `game.TcpPort`. It then registers a guest account by sending `PROTOCOL_REGISTER_REQ` with type 1 and phoneID "other", and keeps the returned `PlayerInfo` as `Info`. Its `Ask` method does several things in order:
- stamps an incrementing `messageId` on the request;
- serializes it with a private `RuntimeTypeModel` and encrypts it with `DesUtil`;
- writes a 4-byte big-endian length prefix and the body;
- reads framed replies, decrypting and deserializing each as `NotifyProtocol`, and discards any whose `messageId` doesn't match. Server pushes are skipped that way.

The need is structural. The chat-privacy test in the settings tests constructs `MainMenuJobTests.OtherPlayer`, so the helper's home is wrong. Any further test that needs a second device would deepen that coupling. Callers also spell out `new ReqProtocol { protocolId = (int)ProtocolConsts.X, fooReq = ... }` every time. That is noisy, and the id and the populated body field are easy to get out of step.

I'll move the behaviour into its own test-support type with a static factory, `RawClient.Guest(port, phoneId)`. It takes the port and phone id rather than a `GameSession`. That way the client depends only on the server endpoint, and a test can name the phone id explicitly. I'll expose the registered account as `Player`.

`Ask` will take the protocol constant plus a callback that fills in the body on a fresh `ReqProtocol`. The helper sets `protocolId` and `messageId` itself, and callers write only the part that varies. I considered leaving `Ask(ReqProtocol)` as it is and just relocating the class. That would fix the coupling but keep the repeated envelope code, so folding the id into the call seems worth it while both call sites are changing anyway.

I'll carry over the wire details unchanged:
- the length-prefix byte order;
- DES encryption of the serialized body;
- per-client message ids starting at 1;
- the loop that skips pushes until the matching reply arrives.

That last one matters most. In the main-menu test, the other player receives pushes after following and chatting, and without the loop those pushes would be read as replies. Dispose must still close the socket, because both tests rely on `using`. If the server closes the connection mid-read, `ReadExactly` will throw, which is fine for a test. Both callers pass "other" as the phone id, as the old constructor did. Whether a second client with the same phone id would map to the same account on the server still needs a look if a test ever wants two strangers.

Besides the new file, I'll change both tests. In `MainMenuJobTests` I'll delete the nested class and the now-unused `System`, `System.IO` and `System.Net.Sockets` usings, switch to the new factory and `Ask` form, and read `other.Player.nickName`. In the settings test I'll replace the `MainMenuJobTests.OtherPlayer` reference the same way and convert its chat request.

The existing tests are the check. The main-menu test must still see the social red dot reach "1" after a follow, and show the chat bubble with text "hi" and the sender's nickname as the title. The settings test must still get `ErrorCodes_Fields.CHAT_ONLY_WITH_FANS` back for a private chat from a stranger once privacy is set to fans only. It must also read `inviteSwitch` unchanged. If both pass, the framing, encryption and reply matching survived the move.